Some mission tests set up their runs with values that probably do not match how the game's mission data is arranged. The "1_1" runner missions and the "d_1" distance mission are each entered with the wrong second argument. The distance test also asserts a coin award that is not what it is meant to check. The tests should set each mission up the way the game does, so that failures point to real regressions.

Every test here goes through IntoRunWith with a mission id, a number, and sometimes a prefs file. The runner tests, G2 and the prefs-backed test, pass "1_1" with 2. G3 passes "d_1" with 3. My reading is that this number picks where the mission sits or how it is set up, so a wrong value may put the mission somewhere it never appears in real play, and a pass would prove little. I need to check the helper and the mission data to confirm what the argument means. The values that look right are 5 for "1_1" and 1 for "d_1". Both "1_1" tests need the same value, so that G2 and the prefs test keep describing one setup.

G3 drives the run past 300 m, lets the player die, and asserts the distance lies in 300–400 with distance.Comleated true. That is the behaviour the test is named for. Its final check, that GetTotalCoinObjectives equals 50, is about payout. Payout is already covered by G2, and with the new setup it probably no longer holds or is not reliably reached by this point. I'll drop that check rather than pin a figure I can't justify. The other G2 assertions on 50 coins stay as they are.